The scene dump describes a renderer only by its shadow and material settings. It does not say how much space the renderer takes up in the world. Tests therefore cannot check the actual visible size of objects such as the green-screen backdrop. The dump should also report each renderer's bounds size.

Today the backdrop test reads the MeshRenderer entry of "TS Backdrop Green Screen" and checks only its tail: shadowCastingMode=Off, receiveShadows=False, and the Unlit material with its green _Color. The scale and position come from separate regex groups, which give a local 12 × 7 × 0.05 scale. That says nothing about the extent the renderer really covers once rotation and parenting apply. I want the renderer line to carry its bounds, ending in a bracketed "size (x, y, z)" just before the shadow fields. This is better than working the size out from the scale, because the bounds reflect how the mesh really sits in the world.

The test should pin the exact size printed for this backdrop: 11.943, 7, 1.27. The depth of 1.27 against a scale of 0.05 suggests a tilted or curved screen, and that is exactly what the scale check misses. Because EndsWith is used, the expected text has to include the closing bracket and the size, or the size would go unchecked. Other tests that read renderer entries probably need the same update. The unrelated day-speed test now takes an extra scene snapshot after the speed is set to 0, and checks that the hour stays fixed across the 60 frames that follow.